The menu view in NormeBex.View.View.MENU imports namespaces it does not appear to use: the logging and message-center helpers and the view-core contracts. The file should depend only on what it actually uses, so its real dependencies are clear and it is less tied to those helper namespaces.

This file pulls in Zalvaren.App.View.Core.Helpers.Logging, Zalvaren.App.View.Core.Helpers.MessageCenter and Zalvaren.App.View.Core.Contracts alongside the core, converter, style and control namespaces it does use. As far as I can tell, nothing in the file refers to a logger, a message-center call or a contract type from those namespaces, so the directives are probably leftovers. Another file in the same cleanup is dropping stale imports too, and it adds an alias for DeviceListItem, so trimming this file fits the wider pass. I am deleting the directives rather than fully qualifying anything, because nothing here should need them.

The catch with deleting a using is that it can also bring in extension methods, attached types or XAML-related helpers that are used without naming the namespace. Before I remove the three directives I need to search the file for any such member that comes only from them. Zalvaren.App.Core.Helper and Zalvaren.App.Core.Helper.Interfaces stay, since they may still supply types here. The check is a clean build of the view project with no new unresolved-symbol errors. Behaviour should not change, so opening the menu page in a quick smoke run is enough, with no new unit test.